The language table the data maker writes for en_US lacks the texts of the instant-finish price confirms for training, healing and upgrading. As a result those confirms show a bare key instead of a sentence with the diamond cost. Players should see the price they are asked to pay, and the tests should be able to check that it appears.

Today the en_US dictionary holds only the login path's prompts and "Level1". The header says any other key shows as itself. So when GUIWndGeneralConfirm asks for "BarracksRecruitInstantly", "HospitalCureInstantly" or "BuildingUpgradeConfirm" with a price, it gets the key back, and the figure never appears. A test that only compares against getLanguage(key, price) still passes, because both sides are the same bare key. I am adding the three keys as English sentences with a {0} placeholder for the diamonds. I do this in the same default-language table rather than special-casing the confirms in game code. The key names probably have to match what the game asks for exactly, and the {0} is probably filled by a format call, which is worth confirming. I am also updating the header comment.

The tests should pin down that the confirm text contains the price. For barracks that means the price value itself. For the hospital and upgrade it means the figure shown on the window's gold text. The other languages stay without rows.